The fishing spot that each bank records for its lake ends up in the wrong place. The lake's horizontal position seems to be used as height, and the spot lands off the lake. Fishers and anything else that targets that spot need it at the lake's position, on the water surface.

When a bank is built, the fishing position comes from casting getWorldPosition(lakeInfo.getPosition()) straight to Vector3. That result probably is a 2D map position whose x and y stand for world x and z. The cast then puts the map's second axis into height and leaves z at zero. So the point sits far from the lake on the z axis and at an unrelated height. The bank splines built nearby use proper 3D world positions, so only this value is wrong.

I'll build the Vector3 explicitly. I take x from the map position, height from getWorldWaterHeight(), and z from the map's y. I won't snap it to the terrain, because the lake bed lies below the surface, and the water height is the level a fisher should aim at. If water height can differ per lake, this needs a second look. A test should check that a generated bank's fishing position matches the lake centre in x and z and that its y equals the water height.